The search forms (national ID, ID, subject, total, second ID) render badly under Mono. Rows keep a default height instead of fitting their font, so taller text is not drawn. After a search refills the data, the grid can drop a row. Results should show every matching row in full, legibly, and the column layout should hold after each search.

Today each search handler calls ds.Clear, fills "Tab1" again, and then rebinds the grid. It first sets DataGridView1.DataSource to Nothing and then to ds, because Mono's grid otherwise failed to show the refilled rows. Clearing DataSource throws away the generated columns, and probably their headings, widths and display order with them. The rows still come out the wrong height, because Mono does not size rows to their font and does not draw text taller than the row. The lost row happens when ds is refilled while the grid is still offering its new-row entry.

So in Load, before the first binding, I set RowTemplate.Height to 30, set AutoSizeRowsMode to AllCells, and turn off AllowUserToAddRows. The order matters: if AutoSizeRowsMode is set while rows already exist, it shrinks them to the default font. With no new-row entry, I don't need the Nothing rebind, so the refill sets DataSource and DataMember only, and the columns are kept. The same change goes into the other search forms. wared2 and tsded get only the template height. A test should check the column layout after load, that the first row is at least the template height, and that after typing a query grid.Rows.Count matches the table.